When an app can't be found, or a field has an unsupported datatype, this code throws a CloudResourceException with the generic METHOD_FAILED error type. Clients then can't tell a missing app or a data-constraint failure from any other failure. Each case should carry an error type that states what went wrong.

Right now the app lookup throws CloudResourceException with ErrorType.METHOD_FAILED when appManager returns no app. The datatype mapping, which ends by returning "Boolean" for the last case it knows, throws with METHOD_FAILED too for an unhandled value type. Both cases collapse into one generic type. Another file reports the same "No app ... could be found" condition as RESOURCE_NOT_FOUND, so the two callers already disagree. The error types are moving to one member per meaning, as CloudAuthorizationException is doing. So the missing app becomes ErrorType.NoResource, matching the other lookup, and the unhandled datatype becomes DataConstraintException. Reusing RESOURCE_NOT_FOUND is not an option, because that name is going away in favour of the new naming.

The message strings stay as they are. Everything that switches on the old METHOD_FAILED or RESOURCE_NOT_FOUND names, including the place that maps error types to responses, still needs a look. A test should request a nonexistent app and pin that the type is NoResource. Another should feed an unsupported type and pin DataConstraintException.